The test project carries duplicate helpers. DatasetTests defines its own private encrypted-file class that writes a text string as-is, and the ClaCryptographieTests suite already has one just like it. The Google connector tests also copy the routine that closes message boxes and collects their text, which the TelroRel test base already provides. Each helper should exist once and be shared, so that fixing or extending it happens in one place and the copies cannot drift apart.

In DatasetTests, the nested claFichierTexte derives from CalreVo.Kernel.claFichier. It overrides f_Sauvegarde_Fichier to write the UTF-8 bytes of Contenu to _stmFinal. One test uses it to leave a truncated contact file on disk, as an interrupted write would. ClaCryptographieTests in ElriTor.Tests.Bibliotheque nests a class with the same name and the same Contenu field, plus an EchecSauvegarde flag. That class is private, so other test classes cannot reach it. I make it internal and delete the DatasetTests copy. The test then builds the shared class by its full name, ElriTor.Tests.Bibliotheque.ClaCryptographieTests.claFichierTexte, and sets Contenu to the same truncated XML as before. EchecSauvegarde starts false, so the save should behave the same. I still need to check that the shared override writes Contenu the same way when that flag is false. Otherwise the truncated-file scenario quietly changes.

The message-box helper gets the same treatment. ReflexClientTestBase.Messages is protected static, so the Google test class cannot call it without inheriting the base. I make it internal and call it by qualified name. Then the local copy and its System.Windows.Forms using can go. I keep the shared helpers nested where they are rather than moving them into a new common class, to keep this change small.

While in the Google controls, I re-indent the try bodies in the contact and calendar loading code and in f_getListeAgenda's try/finally. Their behaviour does not change. The existing tests are the check: the truncated-file test and the re-initialisation message test must still pass unchanged.